Backtest runs cannot be saved to disk and reopened. The results file either can't be written at all or comes back wrong, with duplicated or disconnected objects. Users want a finished run saved automatically and later imported intact, with its own settings and portfolio. That way they can review past backtests without rerunning them.

Saving a run means serializing BacktesterResults with default Json.NET settings, and the settings it carries reach back into the rest of the object graph. Settings point to the Backtester. Trades point to ParentTrade and InitiatorStrategy. The settings hold AllTrades. In this Portfolio class, PortfolioIndicators probably leads back into the portfolio or its instruments. These links create cycles or large unwanted subgraphs, so I mark those members JsonIgnore. Serialization also has to use reference preservation, so that a trade's instrument and the portfolio's instrument come back as one object. I'll set ObjectCreationHandling.Replace so initialized lists are read back whole instead of appended to.

With PreserveReferencesHandling.Objects, an object is written in full the first time it appears, and later appearances are written as $ref. I want that full copy to sit on the portfolio, not inside a trade. I give BenchmarkInstrument JsonProperty Order -2 so it is written first; it's probably the instrument most often shared. The LogMessenger collections need setters so they can deserialize. The import path should read results.SettingsUsed, not the live backtester. A test should round-trip a saved run and check that a trade's instrument and the portfolio's benchmark are the same instance after loading.